Room plane edges (floor, left wall, right wall) only get rebuilt when that plane's own geometry changes. When edge inputs change but a plane is unchanged, its edges stay stale or missing. Edges should refresh on every update for any plane that has item data.

Right now each of planeFloor, planeLWall and planeRWall calls CreatePlane and then CreateEdge, but only inside the isChanged check. Edge output depends on more than the plane itself: it takes edgeMaterial and edgeInfoHash, and edgeInfoHash probably describes how neighbouring planes meet. So if only one wall changes, the unchanged planes keep edges built from old neighbour data. Clearing isChanged wouldn't help; the edges just need rebuilding apart from the plane mesh.

I'll leave CreatePlane under isChanged and move CreateEdge out of that block. I'll call it whenever the plane's itemData is not null, since a plane with no item presumably has nothing to draw edges for, and CreateEdge may not handle missing data. The cost is rebuilding edges on every update, which should be small. The order stays the same: each plane, then its edges, then ExecuteCallBack(onEnded). A test should change one wall and check that the other planes' edges are rebuilt. It should also check that a plane with null itemData never gets CreateEdge called.